When a transaction is active, saving changes through the data adapter wrapper (its Update methods for a DataTable or a DataSet) does not run inside that transaction. Refreshing the connection also keeps the old connection. Updates should take part in the current transaction, and a refreshed connection should actually be used, so that saves are consistent with the rest of the transactional work.

Today the class keeps an objOleDbTransaction, and the comment on refreshConnection says loads set it on the command. The two Update paths, however, call objOleDbDataAdapter.Update directly without attaching the transaction. refreshConnection only stores the new transaction and leaves the constructor's connection on the SelectCommand, which its own comment admits. After a refresh, the adapter can therefore end up on a connection that does not match the transaction it is given. I'll make refreshConnection replace both: the SelectCommand's connection and the stored transaction. Before each Update call, when objOleDbTransaction is not null, I'll set it on SelectCommand.Transaction, matching how loads handle it. A null transaction leaves the command as it is, which keeps the non-transactional path unchanged.

One thing still needs a look. This only touches SelectCommand. If the Insert, Update or Delete commands are built by a command builder, they probably pick up the transaction from the select command. Any commands that were set explicitly would need the same treatment, and I should check that. A test should open a transaction, refresh, update a table, roll back, and confirm that no rows persisted.